The touch-handling and UI-loading code in this script is hard to read because almost every call is wrapped in redundant casts and conversions: integers boxed to object before being passed to the sound methods, char arrays built just to pick one separator, strings cloned before a switch, double casts on component lookups and instantiation, and counters reset twice. Please simplify these expressions so the code says what it means, without changing any behaviour: the same buttons must trigger the same sounds, panels, analytics and animations as today.

The script routes raycast hits by splitting the touched object's name on an underscore and switching on the parts. Today it gets the separator by building a one-element char array, indexing it, casting the result to char, and then casting the Split result `as string[]` even though Split already returns that type. Both the first-pass handler and the second-pass handler do this. Calling Split with the single character '_' produces exactly the same array, so the routing on split[0] and split[1] does not move. Names without an underscore behave as they do now; I am not touching that indexing.

The sound calls all box their integer argument explicitly, as in `sound.sonido(((object)19))` and `sound.sonidosologame(((object)18))`. I still need to check the parameter types on those two methods. If they take object, passing a bare literal boxes implicitly and the call is identical; if they take int, the explicit box would not even be the right shape, so the plain literal is correct either way. The same reasoning covers `Debug.Log(((object)"quitar banner"))`, since Debug.Log accepts object and a string converts implicitly.

In the "GAME" branch the action string is cloned and cast back to string before the switch. Strings are immutable, so the clone buys nothing; switching on `acction` directly selects the same cases (PLAY1, PLAY2, CONTINUAR, VOLVER, ACABAR). In `cargarpanel` and `CARGA_UI`, component lookups are hard-cast and then `as`-cast to the same type, which is pure noise; I keep a single hard cast, so a missing component still yields null the way it does now rather than changing failure mode. For `Instantiate(GO_PANELES, ...)`, the result was cast to GameObject twice. Dropping the casts relies on the generic Instantiate overload returning the type of its first argument, so I need to confirm GO_PANELES is declared as GameObject and that the Unity version in use has that generic overload; if not, one cast has to stay. The `Instantiate(GO_UI, ...)` call discards its result, so only its arguments change.

Numeric arguments are written as `((float)((-5)))`, `((float)0)` and similar. Vector3's constructor and AnimationCurve.EaseInOut take floats, and int literals convert implicitly, so `new Vector3(-5, 0, -10)` and `EaseInOut(0, ini, 1, fin)` are equivalent. In `ANIMAR_BOTON_I`, `x` is already a float, so `(float)x * curva_i.Evaluate(COUNT)` loses nothing without the cast. The three button animation coroutines declare `float COUNT = 0;` and then immediately assign `COUNT = 0;` again; the second line is dead and can go. The loop bounds (1.05, 1.1, 1.2), the 0.005 s waits and the 0.05 increment in `ANIMAR_BOTON_I` stay exactly as they are, so the number of steps and the shape of each animation are unchanged.

I am deliberately not restructuring the logic beyond this: comparisons like `en_menu == isTrue`, the `RuntimeServices.op_Addition` string building and the existing comments stay. Mixing a cleanup with behavioural edits would make it harder to trust that nothing moved, and this pass is only about reading clarity.

For verification, the project must compile cleanly, which is what will catch a wrong assumption about the sonido/sonidosologame signatures or the Instantiate overload. Beyond that, a check should pin down that each button name still maps to the same action and sound id, that the panel and UI objects are created at the same positions with their components found, and that the button scale animations run the same number of steps.